In MainMenu, the coroutine that begins a replay flight is named ReplayProcess1. The name says nothing about what it does, and the "1" suggests a numbered sequence that isn't there. It should get a descriptive name so the replay flow is easier to follow and maintain.

Right now the coroutine takes a flightId and a code. It sets connectingStatus.text to "Connecting..", then parses the flight id into DroneSettings.replayFlightId, where an id that fails to parse becomes 0. It is started from the replay request handler when success equals 1, and that call passes resultData["flightID"].str and resultData["passcode"].str. The name ReplayProcess1 hides this purpose. StartReplayFlight describes it and matches the handler's intent. I'm only renaming it. Its body, parameters and behavior stay as they are.

The method is private and is started through StartCoroutine with a direct method reference, not a string. So the call site in the success branch is the one reference to update in this file. I still need to search the project for any string-based StartCoroutine or reflection use of the old name. The compiler would not catch those. The check afterward is that the replay path still shows "Connecting.." and sets replayFlightId. The ReplayError path should be unchanged.